On Mono, the text common template list screen shows its two grids (the view grid and the draft grid) without working column bindings. The columns stay unbound, so the templates in the lists do not show up even though the lists hold data. The grids should bind and show the templates on Mono as they do on .NET. The Excel view already behaves correctly, and filtering through each list's DefaultView must keep working.

Today dgvView and dgvDraft get their DataSource twice. The designer sets them to bindingSrcTextTemplateCollection and bindingSrcTextTemplateDraftCollection. Then the setup method sets each grid's DataSource again, just before it gives the binding source its list, fairTemplateList.DefaultView or draftTemplateList.DefaultView. So each grid is attached to a BindingSource that has no list yet. On .NET the grid rebinds its designer columns once the list arrives. Mono appears to work out the column bindings at the moment the grid is attached, and never revisits them, so the columns stay unbound. The Excel view sets the source's list first and attaches the grid after, and it works on Mono.

I'll follow that order. I'll drop the DataSource assignments from the designer code and, in the setup method, give each BindingSource its DefaultView before binding the grid to it. I won't try resetting bindings later instead. Binding in the right order is simpler and matches the working screen. The binding still goes through the BindingSource, so filtering on the DefaultView still works. PopulateViewGrids still runs after binding, as the existing comment requires. I should check that nothing between InitializeComponent and this method reads dgvView.DataSource expecting it set. A test should open the screen with templates in both the published and draft folders and check that each grid's rows show the template name and source file, including after a filter.